The help window's buttons (OK, close, left and right arrows) no longer wire up cleanly now that a clickable's click handler receives an argument. These buttons need to be hooked up again so the help window opens, pages and closes as before, consistent with the other windows.

In Start, windowHelp assigns its Ok, Hide, Left and Right methods directly to each clickable's OnClick as method groups. OnClick's delegate type probably now takes a parameter, as the other windows I'm touching suggest (windowCredits moves to the same form, and the new windows all use a lambda taking one argument). A parameterless method group no longer matches that signature, so these assignments fail. I could give Ok, Hide, Left and Right an unused parameter. But they are ui_window overrides and are probably called elsewhere with no arguments, so changing their signatures would spread the change.

Instead I wrap each call in a lambda, ob => Ok() and so on, that ignores the argument. Each button keeps calling the same method. The Application.isPlaying guard and the FindChild paths stay as they are. A test should click each of the four buttons and confirm the matching method runs. Any other remaining method-group OnClick assignments in the project still need a look.